The payroll list form's position panels have no test coverage. These are the overtime hours, costs, cash payout, list messages, PPK and reliefs panels, covering case C13. The form's handling of these panels is being reworked, so a test suite needs to drive each panel through the real form and check what reaches the database and what comes back on screen, including the refusal once a list is approved. The new tests should reuse the position-form helpers the existing list-position tests already have. They should not copy those helpers.

PlcListaPozTests already has the pieces a panel test needs. Forma(lista) opens frm_plc_listaplac_lista through ZasilekTests.Pokaz for a given list. Definicja inserts a component definition into dbo.PlcListaSkl with its own id. Linie returns the rows of dtg_szczegoly_poz as an array. Pole(row, column) reads a value through the row's DataRowView. All four are private statics, so any other test class would have to duplicate them.

I'm putting the C13 panel tests in a separate class that aliases PlcListaTests as L and PlcListaPozTests as P. It calls P.Forma to open the form. For the PPK and reliefs groups it probably also needs P.Linie, P.Pole and P.Definicja, because those groups load their grid from pPlcListaPoz_lst_ppk and pPlcListaPoz_lst_zwl rather than from pPlcListaPozSkl_lst. Extracting a shared helper class would also work, but it means touching every existing caller. Raising these four methods to internal costs nothing, because the test assembly is the only consumer. I'm leaving Poz, the reflection invoker and Pola private, since the new class has its own Pole<T> wrapper over ZasilekTests.

This changes visibility only, so the existing tests in this class behave exactly as before. The real pinning happens in the new class. The overtime fields, such as txt_godz_n050 and chb_godz_n050b, must become editable after the first button click and be saved on the second. The typed costs must survive pPlcLista_przelicz, and podpod must be the rounded value of podzdr minus the costs. After pPlcLista_close, editing must be refused with "Lista płac jest zatwierdzona !".